The mouse demonstration that walks the pointer over the wing and stab handles sends the pointer to the wrong place for the stab's tip trailing edge. Its vertical target is worked out from the main wing's first panel tip chord, not the stab's own, so the pointer misses the stab handle whenever the two chords differ. The pointer should land just past the stab's actual tip trailing edge, whatever the wing's dimensions.

The routine calls moveMouseTo in pairs. For each surface it first moves above the leading edge (pos1 plus pos2, minus an offset) and then just below the trailing edge (the same position plus a chord, plus 5, after zoom and yoff). For the wing tip it adds Plane.WingA[1].length2, which is right. For the stab tip it reuses the same pattern but still adds Plane.WingA[1].length2 instead of the stab's tip chord. That looks like a copy slip. The x coordinate already uses Plane.Stab.span and Plane.Stab.shift, and the root pair just below uses Plane.Stab.length1. So the fix is to use Plane.Stab.length2. The shape of the lines tells me nothing else was meant.

Nothing else in the call changes: the offsets, the speed argument of .1, and the order of moves stay as they are. I should still check the other moves in this routine for the same mix-up. A test should set a stab tip chord clearly different from the wing's first-panel tip chord and check that the final stab-tip target y equals DrawArea.Top plus Bar.Height, plus (Stab.pos1 + Stab.pos2 + Stab.length2) times zoom, plus yoff, plus 5. Moving the pointer in a test may be awkward. If so, computing the target points in a way that can be checked, or at least reading this line against the root-chord line, is the fallback.